The popup menu code in the ALMEVIKControl namespace is harder to read than it needs to be. Where menu items are loaded from XML settings, the values are wrapped in redundant casts. In ShowLayout2 the primary screen bounds sit in a one-letter variable. Please tidy both spots so the code reads clearly, with no change to how menus load or where the popup appears.

When the popup builds its items, it reads each "MenuItem" element through a SettingInfoManager and casts the results of QueryString and QueryImage to string and Image. I believe those methods already return those types, so the casts add nothing. I still need to confirm the return types, because if QueryImage really returns object, dropping the Image cast breaks the build. If the types match, each call keeps its key ("Text", "Image", "HelpText", "ReadoutText") and yields the same value. Nulls also pass through just as they do now, since the casts never guarded against them.

In ShowLayout2, the first statement stores Screen.PrimaryScreen.Bounds in a variable named s. Its only use I see is the RIGHT case, which compares this.Right to the screen width. I'm renaming it to screenBounds and updating that comparison so the check reads plainly. I also notice the RIGHT case calls Show twice and clamps with WorkingArea.Width instead of the bounds. Both look questionable, but they belong to a separate fix, so I'm leaving them alone. This is purely a readability cleanup, so no test should change. The existing behaviour is enough to confirm: menu text, images, help and readout texts load as before, and the right-edge clamp still fires under the same condition.